When a server sync arrives while a piece is still animating along its path, the running move is not stopped. The piece carries on to the cell it was heading for and overrides the position the sync just set. A sync should interrupt any move in progress so the board shows the synced state. Turn and input state should stay consistent afterwards.

Today GameController.stopMoveRoutines calls StopCoroutine("movePiece") and StopCoroutine("movePieceToBase") by name. The routines were started from IEnumerator values, not by string, so as far as I know those calls stop nothing. Even if they did, Piece.Move, moveToCell and MoveToBase each hand their inner steps to StartCoroutine on the Piece, and movePiece and movePieceToBase hand theirs to StartCoroutine on the GameController. Those inner routines are separate coroutines, some belonging to a different MonoBehaviour, and keep running after the outer one is stopped.

I'll make every nested step a plain yield return of the IEnumerator, so a whole move runs as one chain. GameController will keep the Coroutine handles from MovePiece and the kick-to-base loop in a list that stopMoveRoutines stops and clears. Stopping by handle is more reliable than by name. I'm dropping the stopMoveRoutines call inside the delayed sync; the sync path still needs a look to confirm moves are stopped where the sync lands. A move cut short may leave the sorting layer at "PieceOver" or the parent detached, so I'll check what boardManager.Sync restores. While here, the Instance getter calls FindObjectOfType but never assigns _instance, so I'll fix that too.

The test should move the start cell to x=3, begin a move, and send a Sync placing the piece five cells on. After that, the piece should sit at x=0, not the start cell. The same team should keep the turn with no die roll pending, and the touch prompt should show.